Indirect light quietly goes missing. When a bounce ray hits a triangle that has no analysis point mapped to it, that ray adds nothing. The average still divides by the full requested sample count, so those points come out darker than they should, and nothing reports it. Every bounce hit should add its reflected colour from the analysis point it belongs to. A missing mapping should show up as a visible failure, not as a silently lower result.

For each ray that hits something, the indirect loop finds the analysis point owning the struck triangle through triangleToPoint, indexed by geomID and primID. If that lookup gives -1, the code skips the ray. Otherwise it reads that point's surfaceColors and directLight, treats the colour as a 0–1 reflectance per channel, scales by the cosine between norm and vec, and adds the result to totalIndirectR, G and B. The comment after the loop says the sum is divided by the requested sample count, not by the number of rays that contributed. So each skipped hit counts as zero and pulls the average down. Because the guard is silent, a gap in the triangle-to-point mapping looks like a plausible but darker result.

I'm dropping the -1 check so every hit always takes the lookup and accumulation path. I considered two other options. Dividing only by contributing rays goes against the stated intent of the division. Falling back to some nearby point would invent data. Without the guard, a -1 index fails loudly when it reaches surfaceColors.

The risk is geometry that really has no analysis point, such as obstacles that only block light. I still need to check how triangleToPoint is built and whether any triangle it can return is ever left at -1. If one can be, the mapping itself has to be completed. A test should build the map and assert that every entry is non-negative. A second test should compare the indirect colour from a single coloured reflecting surface against the hand-computed reflectance × light × cosine sum over the sample count.